The low-voltage voltage-loss check routine is hard to read. It uses cryptic local names for the power factor and its sine: BQPJGLYSZXZ for the cosine and I1 for the sine. Worse, the name I1 sits right next to the current values I and I2e, so it looks like a current. Anyone checking the transformer voltage-drop formula against the textbook form is misled. The wanted outcome is clear names that say what each value is. The calculation results and the report fields must stay exactly the same.

The routine reads one row of 校验_低压回路电压损失 joined with 校验_变压器. It takes 加权平均功率因数 into BQPJGLYSZXZ and derives its sine as I1 through Math.Pow(1 - cos², 0.5). It then computes the transformer drop Ub = I / I2e * (Ur * BQPJGLYSZXZ + Ux * I1) * U2e * 10. Later it loops over the line rows, reading the per-row power factor as the string BQPJGLYSZXZ2 and converting it into cosf2, with sinf2 as its sine. At the end it writes the cosine and the rounded sine into dicOther under 加权平均功率因数 and 加权平均功率因数正弦值.

The problem is naming, not arithmetic. I1 is a sine, yet it sits beside I, I2, and I2e, which are currents, so the Ub line reads like it multiplies Ux by a current. The loop already uses cosf2 and sinf2, so the top of the method disagrees with its own loop. I plan to rename BQPJGLYSZXZ to cosf and I1 to sinf, which lines up with the loop's cosf2 and sinf2. I will also rename the loop's string BQPJGLYSZXZ2 to cosfText. That marks it as the raw text and keeps it apart from the parsed double cosf2.

I thought about pulling the cos-to-sin step into a helper, since it appears twice: once with Math.Pow(cos, 2) and once with cos*cos. Doing that would touch the arithmetic. Even if the two forms give the same result, a pure rename is easier to review and carries no risk for the numbers that go into the report. For the same reason I am leaving Convert.ToDouble on ToString() as it is, along with its culture behaviour and its exception when the field is empty or not numeric. Changing how the power factor is parsed is a separate decision.

The rename must cover every use. These are the declaration, the Ub expression, and both dicOther.Add calls for cosf and sinf, plus the declaration and the Convert.ToDouble call for cosfText. These variables are method locals, so nothing outside the method should refer to them. The dictionary keys are Chinese strings, not variable names, so they stay unchanged and the report template keeps its bindings. I still need to check that the new names do not clash with any other local or field in the method's scope. In particular, no cosf or sinf should already be declared later in this method.

A test should pin the outputs and not the names. For a fixed workspace record and transformer data, Ub, UbPercent, the 加权平均功率因数 entry, the 加权平均功率因数正弦值 entry (rounded to 4 places), and the 以上相加 string should all match the values from before the rename. A power factor of exactly 1 is worth including, so the sine comes out as zero and Ub reduces to the resistive term alone.